Requests reaching the root POA's servants block until someone calls activate on its POA manager. A client that forgets that call, or a request that arrives before the call, simply hangs with no error. The root POA should serve its registered servants from the start, so incoming requests are dispatched at once. Calling activate should stay harmless for existing callers.

Today POAManager_impl starts in State.HOLDING. Every request passes through manager_.waitActive() before the servant is looked up, and waitActive does Monitor.Wait in a loop until activate flips the state to ACTIVE and pulses. A request that races ahead of activation parks until activate pulses, and if the application never activates, the dispatching thread parks forever inside the try block. Then no exception or reply ever goes back to the caller. The holding state brings no other behaviour: there is no discard or inactive handling, only waiting. So the simplest correct model is a manager that is always active.

I'll drop the state field, the wait helper, and the wait call in the request path. That also makes the State alias import unused, so it goes too. I'll keep activate as an empty method so the POAManager interface is still satisfied and existing callers keep compiling and working. I won't set the initial state to ACTIVE instead, because that keeps locking and a wait path nobody needs. I'll add a short comment saying the root POA serves its servants from the start. A test should send a request with activate never called and check that it gets a reply, then call activate and check that requests still go through.